The default value for the email user name in the report email settings is exposed under a misspelled name, Email_Default_UserNamel_Value. It should have a correctly spelled name that matches its sibling defaults, so that code reading the configuration is consistent and easy to search.

The configuration loader reads each email setting through xna.GetChildNodeInnerText, passing a node name and a fallback default from EmailReadOnly. Password, SenderEmail and Port all use the Email_Default_X / Email_Default_X_Value pattern, but the user name default is spelled Email_Default_UserNamel_Value, with a stray "l". At runtime nothing is broken: it is still string.Empty, and the node name "UserName" is spelled correctly. The problem is only the name itself, which breaks the pattern and will trip up anyone searching for it.

I rename the field in EmailReadOnly and update the UserName read in the loader to match. I do not keep the old name as an alias, because the mistake should not stay in the code. Since it is a public static field, any other reference to the old name will fail to compile, so I still need to check the rest of the project for uses. Behaviour does not change. A test that loads a config with no UserName node can confirm that UserName comes back empty.